When the mother starts a new run with her weapon already parked at a run slot, her other accessories and effect scaling are skipped, so items such as her crown go missing. She should be fully dressed, and a test should guard this.

The dressing loop in HeroSuitManager returns as soon as it finds a weapon at the mother's run slot. That stops the remaining accessories and setEffScale from being applied. I am turning that into a skip of just that entry, and adding a test that parks her weapon and then re-initialises RoleControl. The test then checks that the Pendent_Crown root's child is active.

For that test to run, the scene setup in this file has to give the mother a full set of accessory roots. Today it builds HeroSuitRoot only from ClothPendentInfo entries that start with "Pendent_". The mother's weapon entries probably use a "Mom_" prefix, so no root exists for them. Once the loop continues past the weapon, it would likely reach lookups that have no matching root. I am widening the filter to include "Mom_" rather than hard-coding names, so new outfits stay covered. Distinct() still removes duplicate names.